Calling CreateMap on the map manager does nothing today, so no map ever appears in the scene. The demo program should build the selected map, report how many MAP objects exist, then clear them and report again, proving that creating and clearing maps both work.

Right now CreateMap in MapManagerR has an empty body. The demo picks map index 4 and prints its name, but it never builds anything. The fix is to instantiate the current map's pref. The demo then needs prefabs to work with, so I create one GameObject tagged "MAP" per entry in mapManager.maps and hand them over through setMapsRref. I size the array from maps.Count instead of hard-coding it so it stays in step with the map list. After CreateMap I print the count of objects tagged "MAP", and I print it again after ClearAllMaps.

ClearAllMaps still needs a look to make sure it removes the instantiated copies. The prefabs themselves carry the MAP tag, so I also need to confirm that only instantiated objects count toward FindGameObjectsWithTag. The test should check three things: exactly one MAP object exists after CreateMap, its position matches the prefab for the chosen index, and nothing tagged MAP is left after clearing.